"Save As" in the editor does not behave like Save As: when the current tab is forced to be saved under a name, it runs the plain save path instead of asking for a new file name. I want Save As to always prompt for a destination and write the tab's text there. The window title should then show the new name. Separately, the Tools menu's check for whether the tag creator is available should run when the menu opens, not only when its header is clicked.

When the "as" branch is taken, the save routine calls SaveFile with an empty path, the filter, the tab title and the tab itself. That is the ordinary save, not the dialog-driven SaveFileAs, so the user is never asked where to write. I'll switch that call to SaveFileAs with the same arguments, because it already takes them. To pin this down I'm adding a test. It opens first.html, changes the text to "b", answers the modal dialog by typing a path to second.html into the editable ComboBox and clicking the "Save" button, and then asserts two things: the file holds "b", and the title reads "HTML Edit Pro - Editor [second.html]". The dialog's controls have no names I can rely on, so the test helper needs a recursive All<T> enumerator to find them by type and text.

The Tools menu refreshes itemTagCreator's visibility in categoryTools_Click. Top-level WinForms MenuItems raise Popup when they open, and Click probably doesn't fire reliably there. So I'll wire categoryTools_Click to Popup as well, and do the same for categoryHelp. The existing tag-creator test then raises OnPopup directly instead of simulating a click. It still checks that the item is hidden before tagcreate.exe exists in the working directory and visible after it is copied in.